The settings-apply calls in LSSS_World pass the YouTube setting as `youtube:`, which does not match the casing of the rest of the API (`draft.YouTube`). The parameter should be spelled consistently as `youTube` so callers and the method signature agree and the build stays clean.

In LSSS_World, two places apply settings from the settings window inside a try/finally that resets applyingSettingsFromWindow. Both pass named arguments such as broadcastMode, view, outputShortSide and keyboardWalk, and both hand over draft.YouTube under the name `youtube`. The property is cased YouTube, so the parameter should follow the same camel case, `youTube`. The target method is probably being renamed in another file at the same time. Once it is, these named arguments will no longer compile until they are updated too.

The fix is to rename the argument at both call sites and nowhere else. The values, their order and the try/finally handling stay the same. I could keep the old name and only rename the property, but then the method and its callers would still disagree in casing. I still need to search the project for any other caller that passes `youtube:` by name. A test does not have much to pin down here: the project compiling is the main check, plus confirming that draft.YouTube still reaches the applied state.